The ION data stream parsing code carries small bits of noise that make it harder to read and maintain. The direct-length threshold for class descriptors is a bare 0xC literal in two places, even though the class descriptor enumeration already describes these values. The key-data parsing switch also routes each result through a throwaway local before assigning it. Related files have redundant casts and qualifiers of the same kind. I want this tidied so the intent is clear from the names alone, with no change to how any stream is parsed or encoded.

Right now the length logic in the data stream compares ClassDescriptorFlags against the literal 0xC when reading a length, and compares the requested length against 0xC when choosing a fixed-size descriptor. The comment explains that 0 through 0xC are direct byte counts and that 0xD and 0xE add a 1- or 4-byte big-endian length. The number is correct, but it is a magic value sitting next to code that elsewhere works in terms of IONDataStreamClassDescriptor. I plan to compare against (byte)IONDataStreamClassDescriptor.DirectLengthMaxValue in both places. The read path and the write path then share one named bound and cannot drift apart. Both comparisons stay "less than or equal", so the boundary value is still treated as a direct length. I need to confirm that the enum member exists with the value 0xC, and add it if it does not. The cast is needed because both sides must be compared as numbers, not as enum values.

In the key-data switch, each fixed-size case (Char, Float, Int, Time, UInt) assigns GetFixedSizeLength to a local called estimatedLength and passes that local to the matching OfLength factory. That local is declared in the Char case and reused in the later cases, which depends on C# switch-section scoping and reads oddly. I will pass the call straight to the factory. GetFixedSizeLength still runs exactly once per case and still advances index by ref, so the buffer position after each case does not change. The Structure and StructureArray cases build an IIONValue from a switch expression into a local and then assign it to KeyData. I will assign the switch expression to KeyData directly. The arms, the constructed types and the InvalidOperationException messages for unrecognized descriptors all stay as they are.

I am choosing these small edits over a larger restructure, such as a lookup table from class to factory, because the aim here is readability with no change in behaviour. A table would add indirection and would make it harder to tell that nothing changed. Assigning the switch expression directly to KeyData depends on its arms converting to KeyData's type. The arms already produced an IIONValue, so this should compile the same way, but I will check KeyData's declared type.

The related cleanups in other files follow the same idea. IONNumericArray's implicit operators drop explicit casts that Cast already makes unnecessary, and FloatArray's element size uses IONFloat.Size in place of 4. The temporary in GenerateBodyImage gets a descriptive name. IONEvent and IONException drop the redundant IONUInt cast in their enum setters, because the implicit conversion from uint applies. IONFloatArray drops the needless self-qualification on Cast. I will check that each implicit conversion still goes through the same range-checked path, as the comments on those setters promise.

For tests, the key thing to pin down is the boundary. A length of exactly 0xC must still be encoded directly in the descriptor, and 0xD must move to the extended form. Both must round-trip through parsing with the same Length. Each fixed-size class should parse to the right type with the right length and leave the read index in the right place. An unknown structure descriptor should still throw.